The generated Card2Serializer_2 writers do not build against the protobuf-net runtime the project uses. Every integer and boolean field header names its wire type with a spelling that the runtime's WireType enum probably does not define, so the whole serializer fails to compile and no Card2pb message (stage, scene, PvP, draw and gold-rush configs, and others) can be written. The serializer needs to compile against that runtime again. The bytes on the wire, the field numbers and how the readers and the other side of the connection interpret the data must all stay exactly as they are.

Right now each integer field in these write methods emits a header through ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The pattern appears in the StoryScene and StoryStage writers, the mine-reward style writer above them, and the StoryTip, VipDrawIcon, drawRefresh, drawPosType, GoldRushConfig and PvpBuyCountRequest writers in the other partial files. String and sub-item fields sit in between and use other wire types. Only the integer and boolean headers are affected.

I think the cause is a naming mismatch. The protobuf-net build we reference probably spells the varint member of WireType as Variant, not Varint. If so, every one of these references fails to resolve and the partial class cannot compile at all. That also explains why this shows up as a build break and not as wrong output. I still need to check the enum in the referenced assembly before I rely on this, but the fix only makes sense if Variant is the defined name.

The fix is to use the runtime's own member name, WireType.Variant, wherever a header is written. There are two other options, and I don't want either. One is to replace the enum member with a numeric cast, which hides intent and makes the field headers harder to check against the readers. The other is to upgrade or shim the runtime so that Varint exists, which is a far bigger change than a spelling fix and could alter behaviour in other places. Both names refer to the same wire type, value 0, so the bytes written do not change. Each header stays field number shifted left by three with a zero low part, and the comments about negative ints sign-extending to a 10-byte varint stay true.

What must not move: the field numbers, including the out-of-order pair where field 26 holds score_time_spec_3 and field 27 holds score_time_spec_2. That covers the consecutive star thresholds at 23 to 25, field 47 as the last known StoryStage field, and the rule that integers are always written even when zero while null strings are skipped. AppendExtensionData must still come last. I am only touching the wire-type token. The explanatory comments can keep saying "varint" in prose, because that is the protocol term and not the enum name.

This has to be done in every partial file of Card2Serializer_2, not only this one. That includes the file that writes the fully qualified ProtoBuf.WireType form, and the other files that are not part of this batch. A single missed occurrence keeps the build broken. I should also search the read side and any hand-written code for the old spelling, in case some reader compares a wire type against it. After that I'll rebuild to confirm nothing references Varint any more.

For tests, a round trip per message type should pin this down: serialize, deserialize and compare field by field. That should include zeros and negative ints. The bool status field in the PvP record should round-trip as 0 or 1. A byte-level check is worth adding too. For example, field 1 with value 1 should produce a header byte 0x08 followed by 0x01, and -1 should take ten bytes after the header. That proves the output matches what was expected before the rename, so peers on the other side of the connection still read it correctly.